The code that loads BRIVERIA.Zaw.CommandManager via reflection and later calls its Stop method stores values in throwaway locals (obj, param) before passing them on. This adds noise to a fragile reflection path. Clean it up so the intent reads directly, with no change in behavior.

Today the connector service resolves cmdType from CmdMgrAssembly and creates the CommandManager with Activator.CreateInstance. The _stopMethod callback is first copied into a local named obj, and that local is what gets passed. The comment explains that the constructor takes one Action<int> so the manager can end the process with an exit code, but the local hides which value is really handed over. Likewise, the shutdown path puts string.Empty into a local param just to build the argument array for the reflective Stop call. Neither local is used anywhere else, so they only add indirection.

I'll pass _stopMethod and string.Empty inline. I'm not switching to typed delegates or a shared interface, because the assembly is loaded late and reflection is needed anyway. There is no catch: obj was declared with var, so it has the same type as _stopMethod, and passing _stopMethod inline binds to the params object[] overload exactly as obj did, whatever that type is. Behavior, null checks and the catch block stay as they are, so existing startup and stop tests should pass without change.